When the capabilities document fetched from `url` fails to load or parse, the web response and its stream are left open. Repeated failures can leak connections and exhaust the connection pool. The response and stream should be released on every path, success or failure.

Right now the code calls `webRequest.GetResponse()`, takes the response stream, wraps it in an `XmlTextReader` with a null `XmlResolver`, and loads it into an `XmlDocument`. Only after that does it call `s.Close()`. If `xmldoc.Load` throws on malformed XML or a dropped connection, the close is skipped. The `WebResponse` itself is never closed on any path. Each failed fetch can therefore hold a connection open.

I'll wrap both the response and the stream in `using` blocks and keep the document load inside them. That handles the failure case without a hand-written try/finally and matches the `using` pattern I'm applying to `WebClient` and the WMI searcher elsewhere. The `XmlDocument` moves outside the block so that `GetElementsByTagName("FeatureType")` still works after the stream is gone, since the document is fully loaded by then. The reader itself is left undisposed, which is acceptable because disposing the stream is what matters.

A test should pin down two things. First, a server returning invalid XML still raises an error and leaves no open response. Second, a valid document still yields the same `FeatureType` nodes.